Randomizing a car shows the wrong wheels: it lights the wheel one position past the one customization shows for the same choice. It also fails outright on a car named like a scene-placed car, such as "Car_1". Randomized cars should look exactly like customized ones, whatever the car is named.

In the car's randomizing coroutine, `CarUserControl` reads `SelectedWheels` as a zero-based index into `WheelList1` through `WheelList4`, both when it activates the wheels and when it walks them afterwards. `SetCarCustomization` treats the same choice as one-based, so the random path lights Wheel_<n+1>. The current test encodes that mismatch as expected behaviour. I am fixing the index instead and subtracting one everywhere the wheel lists are read. The decal lookup gets the same shift. Rather than index `TPCD`, it takes the decal texture from `TempCarDecals[SelectedDecals - 1]`, but only when that index is above zero.

The car ID parse calls `Substring(4,2)` on the object name. For a five-character name like "Car_1", that throws before the single-digit fallback ever runs. Guarding it with a length check lets the code fall through to `Substring(4,1)`. `PicklockingScript.SetDif` has the same parse, so it gets the same guard. The test should rename the clone to "Car_1", call `RandomizeCar` on that name, and assert that the shown wheel is Wheel_<SelectedWheels>, matching customization.